The test harness can only feed the game host a fixed list of text commands, and a test can touch the game only once, before the run begins. That leaves several things out of reach. A test cannot step into the running game partway through, for example to read or change a singleton's state between two commands. It also has no quick way to write a plausible stage-1 save with a given tutorial step, level, money, best pet and pets on places. Each test ends up building save JSON by hand. Tests need both abilities to cover offline earnings, the shop, and timed spawns.

Right now GameRun.Run joins its string commands with newlines, wraps them in a StringReader and passes that to Program.Run in the Host assembly, which it loads through a fresh GameContext. The only hook into game code is the optional `before` callback. It gets the Stubs assembly before the host starts, which is enough for setting store receipts but nothing more. Once the host is reading lines, the test is shut out until the run ends and it can only inspect the captured console output.

I want a test to be able to interleave its own calls with commands. The cleanest route keeps the host's contract unchanged, since it reads lines from a TextReader. I'll give it a small TextReader subclass over an object array. ReadLine walks the items, invokes any Action<Assembly> it meets with the game's assembly, and returns the next string. At the end it returns null, as StringReader would. Each call therefore runs exactly when the host asks for the line after it, so it sits in the command stream where the test placed it. I could add a special command the host understands and dispatches by reflection, but that puts test plumbing into the host and forces calls to be written as strings. Callbacks on the reader side keep all of this within the test helper.

To invoke those callbacks I need the Game assembly from the same load context. So Run loads it with context.LoadFromAssemblyName right after handing Stubs to `before`, meaning every run now resolves Game there. The params type of both Run overloads becomes object[], so existing string-only callers still compile. An item that is neither a string nor an Action<Assembly> will fail the cast. That is acceptable for a test helper. Most callbacks will want a manager singleton, so I'll add Instance(game, typeName). It closes SingletonMono`1 over the named type and reads its static Instance property. That probably matches how the game exposes its managers, but I should check the generic type's name and property before relying on it.

The save writer builds GameSave.dat with NoobStep and a single StageDatas entry holding Level, Money, MaxDogeID, a DogeHave list containing just the best pet, and exactly 15 DogePlaceStates. Places past those given, or null, become "{}". Tests that need more fields, such as LeaveStageTime or a racing pet, can parse this JSON and patch it rather than build it from nothing. The ID is concatenated into the JSON unescaped. That is fine for pet IDs like Doge1_3.

Tests should check that a save written this way loads with the expected money and pets, and that string-only runs still produce the same output as before. The offline, shop and type tests rely on WriteSave directly. A test with an Action between commands should show the call happens after the preceding lines have taken effect and before the following ones.